The test that starts the main window twice with offline update enabled can pass when it should fail. The window's offline worker swallows its own errors, so a failure in the start's offline work goes unnoticed. In this test run, that work also looks for the Customize catalog file beside the test runner, where it is missing. The test should fail whenever the offline work errors, and it should give the start the file it needs.

Right now `Inicia` opens `MdpPrincipal` and hooks `RunWorkerCompleted` on the `WorkerOffLine` field only to set `terminado`. It then waits for that flag and for `workerRegistraTerminal` to stop being busy. The window drops the worker's error, so any exception in the offline work leaves the test green, and the only assertion checks the collected messages for "SQLite". I want to capture `e.Error` in the same handler and rethrow it after the wait. I'll wrap it in a new Exception that keeps the message and carries the original as the inner exception, so the failure points to the real cause. Checking messages alone would not catch an error the window never reports.

Once errors surface, the start's catalog check before the import will probably fail here. It reads `Customize\EstadosCivil.csv` from beside the program, which is `Application.StartupPath`, and that is the test runner. As I understand it, the build ships the file beside the real program, but in tests only `InicioTests` copies it next to the runner. So before the two `Inicia` calls I create that folder and copy the file over from the test's base directory, overwriting it so it does not clash with `InicioTests`. The test should then pin two things: both starts finish without an offline error, and no message mentions SQLite.